Several ECS enemy systems give their ForEach lambda parameters misleading names, probably copied from a follower-style system. The dasher system calls its ECSDasher_ComponentData parameter "follower". The directional walker and exploder systems and the ship orientation system do the same. The blackhole system calls its data "forceField", and the scale system calls its data "rotationData". This makes the code harder to read and the logic easy to misread. Each parameter should be named for the component it actually holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The dasher system iterates over entities that have ECSEnemyShip_ComponentData. Its lambda takes a ref ECSDasher_ComponentData parameter named follower. All of the dasher logic runs through that name: the one-time speed roll between MinMovementSpeed and MaxMovementSpeed, the activation-range check, the TimePassed and MainCooldown gating, and the BeginShake, Dash and Idle state machine with DashCounter compared against NumberOfDashes. Someone reading "follower.IsMultiDashing" or "follower.DashToPosition" could fairly think this code works on some follower component. It does not. The name is simply wrong for the data it holds.

The cause is probably copy-and-paste. The same "follower" name shows up in the directional walker, exploder and ship orientation systems. The blackhole system calls its component "forceField" and the scale system calls its component "rotationData". The fix is to rename each lambda parameter after its component: dasher, walker, exploder, orientation, blackhole and scaleData. A rename alone is the smallest change that removes the confusion. I considered renaming the component types or pulling the shared speed-initialization into a helper, but either would touch authoring data and other systems for no gain. Lambda parameter names are local, so they have no effect on queries, Burst compilation or scheduling.

For the dasher, every use of the parameter has to change together, or the code will not compile. That includes the reads inside the GetValue easing call and the velocity line that uses DashingSpeedMultiplie. DashingSpeedMultiplie is a field name that looks misspelled, but it belongs to the component definition, not this lambda, so I leave it alone. I also need to check that the new name does not shadow or clash with a local in scope. In the dasher lambda the locals include directionToPlayer, isPlayerWithinRange, shakeDeltaTime, X and X1, so "dasher" should be free. The same check applies in the other systems. In the exploder, the locals include time, fromVal, toVal, val, distance and playerYOffset. In the scale system, the locals include t and targetSize. None of these clash with the new names.

The ship orientation lambda names its component parameter but, from what I can tell, may not use it in the body. Renaming it there costs nothing and keeps the naming consistent. The walker system's "MOVE ALL FOLLOWERS" banner comment still uses the old wording. It is harmless, but a follow-up might tidy it. Comments inside the dasher that describe behaviour, such as the eased shake progress and the counter rising only after each pause, stay accurate, because nothing about behaviour changes. Further files may carry the same pattern and would probably want the same treatment.

For edge cases, the main risk is a missed reference. A missed reference would fail to compile rather than change behaviour silently, so the build itself is a strong check. Inside lambdas captured by Entities.ForEach, the parameter names do not reach generated query or job signatures beyond the local scope. Still, it is worth confirming that source generation accepts the new identifiers, which it should since they are ordinary names.

Tests should pin down that behaviour is unchanged. For the dasher, one test should check that a ship within ActivationRange, once MainCooldown has elapsed, enters BeginShake with zero velocity. It should then move to Dash once DashTimer reaches ShakeDuration, travel along the captured direction, and go through NumberOfDashes cycles before returning to state None with IsMultiDashing false. Another test should check that a ship outside range keeps moving toward the player at MovementSpeed times the cursed speed multiplier. Matching before-and-after results for the walker, exploder, blackhole and scale systems would confirm those renames are inert too.